After the frame calls PrepareToRelease on the DTM, the UI device can still launch popups, so an overlay may appear while the DTM is shutting down. Popups should open normally while the DTM is ready and be ignored once release has begun.

A popup launched on the UI device raises ShowOverlay with the popup name. Nothing I can point to makes that path look at the DTM's release state, so it probably fires whether or not the frame has called PrepareToRelease. The device side of the business object already exposes IsPrepareToReleaseCalled, so the UI device can check that flag before raising the overlay. That is better than having each caller check it, and better than unsubscribing the handlers on release, which would also hide other UI events.

A test should create an offline UI device inside a container and record each ShowOverlay name. It should launch one popup while the DTM is ready, call PrepareToRelease through the frame's IDtm, and then launch a second popup. Only the first name should be recorded. This checks both sides: a guard that blocks every popup would fail the test, and so would a guard that blocks none.